In the add and remove child handlers, the switch on the child object names its pattern variable `childType` in both the Test and Repair cases. That reads as if it holds a type, not an instance, which is misleading. The names should say what each variable actually holds. Behaviour must not change.

Both methods switch over `child` with type patterns. The Test case adds the bound instance to `Tests` or removes it from there, and the Repair case does the same with `Repairs`. Anything else throws "Unrecognised child type." The bound variable is called `childType` in all four cases, which suggests a `Type` rather than the matched object. Reusing one name across cases also makes it harder to see at a glance which collection gets which object. I'll rename the pattern variables to `test` and `repair`. Each variable's scope is limited to its own case section, so the new names can't clash with each other.

This is purely a naming cleanup, so the dispatch, the collections touched and the default exception all stay as they are. In a related spot, `GetSummaryDescription` and `GetSummaryDescriptionHtml` call `GetItemCounts()` into a local named `types`, and I'm renaming that to `itemCounts` for the same reason. Existing tests should pass without changes. If anything is worth pinning down, it is that adding or removing a Test or a Repair reaches the right collection, and that an unknown child still throws.